The VertX input editor (039) needs to send an A/D value query to a unit as the XML the unit side (038's DoAction) reads back. Today only reading that XML is supported, not producing it. A query built in the editor should survive the round trip unchanged.

The builder has a Deserialize that turns XML into a VertXSpecificAction. I can see it can also return null for XML it does not recognise, but how it parses each kind needs a check before I write the other direction. Nothing currently writes that XML. The editor builds a QueryADValueAction and hands it to the unit owner's ThrowDeviceSpecificAction as a string. So I need a Serialize that is the exact inverse of Deserialize. Keeping both directions in the same builder keeps the format in one place. Having the editor build the XML inline would let the two drift apart.

I will support the A/D value query and the EEPROM query, since both hold a list of InterfaceAndAddress. For each entry I write an Item element with Type, Interface and Address attributes, under a QueryADValue or QueryEEPROM root. I need to confirm these names match what Deserialize expects. Any other action has no XML form, so I throw an ArgumentException instead of returning something Deserialize would reject. The editor also needs a parameterless QueryADValueAction constructor so it can add entries one at a time. A test should round-trip a multi-item A/D query, covering different boards and large addresses, and check that it comes back with the same type and the same items in the same order.